Several helpers in Module1 have opaque two-letter names such as tl and uf. This makes the paragraph-border loading code and the page-transition code hard to read and review. Each call site forces a reader to jump to the definition. The helpers need descriptive names that say what they do, and the comments that mention them should be updated to match. Behaviour must not change.

In this file, the paragraph-border loading path calls Module1.tl(paragraphBorderList.prgBdrs, index) in two places. The first is right after LoadParagraphBorders when index is greater than 0. The second is in a later loop where the entry's havePrgBorders equals 1. A comment explains why index 0 is skipped, and it names tl. Further down, the no-nextParent overload uf finalises the previous page. Its summary says it does this at curPageNum - 2. An overload with nextParent and a bFirstElementContainWrapShape pointer lives in another file. That other overload is being renamed to moveWrapSquaresToPrevPage, so this overload has to take the same name. Otherwise the two stop being overloads, and callers expecting either signature could break. tl becomes calculateParagraphBorderType, which reflects that it works out a border's type relative to its predecessor.

This is a pure rename. The index > 0 guard and the havePrgBorders check stay exactly as they are. The comment that mentioned tl must follow the new name. I still need to check every other caller of both uf overloads and the definition of tl elsewhere, so the build stays consistent. A test can confirm that paragraph border rendering and pagination output stay identical before and after the rename.